When the Trade view is selected, in either 2D or 3D, the Trade picture box is made visible, but a different, hidden picture box (the ranna one) is brought to the front. The Trade image can then stay covered by other controls. The same can happen with the type 2 3D image. The selected diagram should always be the one displayed on top.

In the 2D Trade branch, the code sets pictureBoxTrade2D visible and hides pictureBoxranna2D's neighbour controls. It then calls BringToFront on pictureBoxranna2D, a picture box that is probably hidden in this case, since no line in this block makes it visible. The 3D Trade branch does the same thing. It shows pictureBoxTrade3d but raises pictureBoxranna3d, which it has just set to Visible = false. This looks like a copy-paste slip from the ranna branches. In the branch where radioTyp1 is unchecked in 3D, pictureBoxTyp23D is made visible but never raised at all. So the z-order depends on whatever was raised last, and the visible image can end up behind a stale one.

The fix is small. In each branch, I raise the same control the branch makes visible, and I add the missing raise for pictureBoxTyp23D. I'm keeping the existing pattern of setting Visible and calling BringToFront, rather than reworking how the boxes are toggled. The other branches are probably consistent, but I should check them. A test should select each mode in turn and confirm that the visible box is the topmost one in the parent's Controls z-order.